Each test class in the suite builds its own throwaway sprite UVs with a private helper. The puzzle tests, the action tests, the inventory tests and the sprite tests each write that helper a little differently. Some give the atlas a texture and some do not. Some take a size and some hard-code it. The inventory tests also reach into statics by reflection. This copy-paste drifts and makes the tests harder to read. I want every test to get a sized UV in one common, consistent way. The tests should keep passing unchanged in what they check.

In this puzzle test file, a private static Uv() makes a SpriteUV on a fresh Atlas with a fixed 10 by 10 size and never gives that atlas a texture. It is used for the door states in the assembly test, for the inventory item icon in Item(), and for the ConnectDotsHelper's m_uv. The action tests have an almost identical copy that does set a 64 by 64 texture. The inventory tests build theirs from a shared atlas field. The sprite tests pass the atlas and the size in. That gives four variants of the same thing. The cause is only that no shared scene helper existed. I'll put a sized Uv on the shared Scene test helper, which already offers Box, Audio, Clip, Set and Step, and call Scene.Uv(10, 10) here.

I give the shared version a width and height instead of hard-coding 10 by 10, because the inventory tests need 8 by 8, 4 by 8, 16 by 16 and 32 by 32, and the sprite tests need 40 by 20. The sprite test also needs a specific uvRect. It can set that on the returned object rather than widening the helper's parameters. Giving the atlas a texture every time is probably harmless for the puzzle tests, which never gave theirs one. Still, I should check that nothing here depends on the texture being missing.

Elsewhere, the inventory tests lose their own Uv, their atlas field and their reflection imports. Their setup moves into a constructor. The action tests drop their copy. The header comment here stops listing the puzzles one by one. The tests to pin down are the existing ones: assembly, inventory item use and connect-the-dots should all behave as before with the shared helper.